Searching for tracks by artist or label does nothing useful right now. The search path throws a not-implemented error, so "more by this artist" and "more by this label" can't be used. There is also no way to like a playlist track onto the shortlist, which price rechecking depends on. Searching should query every store enabled for searching, follow its result pages, add what it finds to the playlist, report progress and remember the last search. A store that fails to load should not stop the others. Liking a track should add it to the shortlist once and say whether it was already there.

Today DoSearchForTracks throws NotImplementedException. That means anything routed through it fails as soon as it is called, which probably includes GetMoreByArtist, GetMoreByPublishingLabel and the price recheck. Its second parameter is named isPriceRecheck, but the datasource's BuildTrackSearchURL takes a flag that chooses the vote URL. I'll rename it to useVoteUrl so it matches what it actually controls. The search itself belongs in a background job, like the other fetches. BackgroundJobManager.StartJob gets a description built only from the non-empty artist, title and label, so a search by artist alone doesn't show stray spaces.

The worker gets the stores from _datasourceManager.GetRegisteredDatasourcesForSearching and pages through each one. It starts from the page-1 URL and follows GetNextPageUrl until one of these happens: there is no next URL, the store's MaxSearchPagesToFetch is reached, MaxSearchResults tracks have been collected, or a stop is pending. I clamp the page limit with Math.Max(1, …) so a store configured with zero still gets its first page. A ContentFetchException only logs the store name and the exception message and moves on, because one broken store shouldn't lose the results from the others. I don't want a broad catch here. SearchTracksProgressEvent fires after each store, including failed ones, so progress still reaches 100. I considered stopping the whole search at the first failure. That would be simpler, but it punishes the user for one site being down.

After the loop, the tracks, capped again at MaxSearchResults, go through PushTracksToPlaylist. The criteria are saved as LastSearch and the settings are persisted. The user is told how many tracks were added and updated, and FinishBackgroundJob closes the job. I'm also adding AddTrackToShortlist. It returns false if _shortlistManager already holds the track. Otherwise it stores a clone, so later edits to the playlist track don't leak into the shortlist, and it raises TrackLikedEvent.

The console front end needs commands to reach this: artist, label, like, shortlist, recheck and prices. For tests, a search across two stores where one has no page should still add both tracks from the good store's two pages, in order. It should also set LastSearch.Artist and end with progress at 100. A recheck test should like a searched track and confirm that prices from both stores end up on the shortlisted track.